Several internal types store values that nothing ever reads. In the application window presentation, the owner form is kept in a field that is only set and cleared. This dead state adds noise and analyzer warnings. It should go, with no change in behavior.

DRAVOLIOApplicationWindowPresentation takes an owner Form and a DRAVOLIOSkiaRootHost. It checks both for Nothing and stores both in private fields. The only other use of _owner is in Dispose, which sets it to Nothing. Nothing in the class reads it, so the field is write-only. It probably draws an unused-member warning and suggests the presentation depends on the form when it doesn't. I'll delete the field, its assignment in the constructor and its clearing in Dispose. I'll keep the constructor signature and the ArgumentNullException guard for owner, so callers and their contract stay the same. The same cleanup applies elsewhere: the cell edit session's address, the readiness descriptor's name and fixtures, and the report's gate flags.

I considered marking the parameter unused or exposing _owner as a property, but that would invent a use for it. Keeping the guard means a Nothing owner still throws. Before deleting, I still need to search the project for reflection or other access to _owner. A test should pin that passing Nothing for either argument still throws ArgumentNullException, and that Dispose still runs cleanly when called more than once.